When the user picks another optimize entry in the index finder, or switches cyclic loading, only the objective image updates. The finder's native side never learns which objective was reached. It should be told the objective's identity whenever one is chosen, so it can act on it.

Today the control's refresh reads Objective, the cyclic one under cyclic loading or null when nothing is chosen, and sets ObjectiveImage.Source from it. Nothing outside the control hears about the change. The native GIndexFinder sets up the control in CreateIndexFinderControl and has no way to follow the user's choice. The simplest hook is to raise an event from that same refresh spot after the image is set. A listener then gets notified for both causes: a new optimize entry, or a cyclic-loading switch. The event only says that Objective may have changed. Listeners read the new value themselves, and it can be null.

On the native side, CreateIndexFinderControl needs the delegate map. That lets it subscribe a proxy OnObjectiveChanged, which forwards to a Module1 handler. The handler calls SetIndexFinderObjective with the objective's Identity. It skips null, so the finder keeps the last objective it was given. The proxy throws if the native sink has already detached, which is probably worth a look at teardown. A test should check that the event fires on each refresh, including when the objective becomes null, and that the identity reaching native code matches the chosen entry.